Battle code relies on bare numbers for several things. The offset that separates enemy unit IDs (10 and up) from party IDs (0–9) is one. Others are the command page indices beyond the weapon slots and the battle place kinds, plus a skill ID and formation values used in the inspiration check. These should be named values so readers can follow the logic and changes stay consistent.

Today BattleWork defines state enums such as kind_id_battle_state, but it has no names for some meanings that battle code probably spells out as raw integers. Unit IDs 0–9 are allies and 10 and up are monsters. Command pages 0–3 are weapon slots, with 4 for material arts, 5 for spells and 6 for leaving. Place IDs follow the order of battle_place_name_table. I'll add a MONSTER_ID_OFFSET constant plus COMMAND_PAGE and place_type_id enums inside BattleWork, beside the existing enums, so callers can reach them through the struct. The place enum has gaps (5, 10–13) that I don't need named, so I set explicit values and do not renumber. The inspiration-check constants, TOKUGI_GOHAN = 249, FISH = 11 and MINISORA = 4, go into their own BattleLogic enums.

After that, the callers that still use the literals need replacing, and I'll look for them across the project. The values must match the old numbers exactly, because this is meant to leave behaviour unchanged. A test should check that every enum value equals the literal it replaces. It should also pin the 10 offset and the table order for places.